When the background changes color, only the outermost layer fades from its actual current color. The two nested child layers fade starting from their inspector values, so they visibly jump before fading. All three layers should fade smoothly from whatever color they currently show.

Right now, before each fade, ChangeBGColor samples only StartColor[0] from the root SpriteRenderer. StartColor[1] and StartColor[2] are never refreshed from the child and grandchild renderers, and the existing comment admits it. The lerp loop still drives all three layers with Color.Lerp(StartColor[i], DestPos[i], step). That means the first child and its own child snap back to their inspector colors on every transition. With speed 5 the fade takes about 0.2 seconds, so the snap is very noticeable.

The fix is to read the two child colors the same way the root is read, through transform.GetChild(0) and GetChild(0).GetChild(0), right beside the existing StartColor[0] assignment. After that the stale-value comment can go. I am keeping the same-color repick check tied to layer 0 only, as it is now. This relies on the hierarchy having at least two nested children, which the loop already assumes. A test should start a fade and confirm that, at step zero, each layer still shows the color it had just before.